The healing skill behaviors (such as SkillBehavior_140041) pass an HP change type from the GameData namespace. The HP change type now belongs with the battle system. The heal calls should use the battle system's type so these skills keep compiling and still apply heals as additions.

Right now SkillBehavior_140041 computes heal as MaxHP times skillProperty.Percent times 0.01. It rounds that with Mathf.RoundToInt and passes it to actor.CalculateSkillDamage with GameData.HPType.Add. It does this in both branches: the one where GameManager.Instance exists and the fallback through BattleSystemControl.Instance. The HP change type (Sub/Add, which drives the floating text's colour and sign) is being defined in BattleSystemMachine. So this file has to reference BattleSystemMachine.HPType.Add.

I use the fully qualified name rather than adding a using directive. A using directive would probably make HPType ambiguous while GameData still carries it, or while other GameData imports exist. Qualifying also keeps the edit to these two call sites. CalculateSkillDamage's parameter type probably needs to accept the new enum, and that still needs a look. SkillBehavior_140042 already has the same edit for its per-actor loop. A test should confirm the heal amount and the Add direction are unchanged in both branches.